The Animation helpers carry options that no caller uses. PlayAnimationToEnd can start a named clip, play it backwards and fire a callback, but every caller only yields it to wait for the current animation to stop. The code should shrink to what is actually used, so it is easier to read and maintain, with the same behaviour for current callers.

Right now PlayAnimationToEnd does several things before it waits. If reverse is set, it plays the clip backwards through PlayReversed, using the default clip when no name is given. If only a clip name is given, it plays that clip. After isPlaying goes false, it invokes the callback. Reverse also goes through PlayReversed. From what I see in the callers, every one passes no clip, no reverse and no callback, so only the wait loop matters. I keep the parameters in the signature so those call sites still compile unchanged, and I say in the comment that callers leave them empty. I move the body of PlayReversed into Reverse, its only remaining user, which sets speed to -1, sets time to the clip's length and plays the default clip. Dropping callback.InvokeEvent is fine because it is always null at the call sites.

This matches the same trimming in ImageService and SoundService. A test should check that PlayAnimationToEnd finishes only once isPlaying is false, and that Reverse still starts the default clip from its end at negative speed.